Some remote procedure calls in the community authentication code never report back when the server returns an error they don't specifically recognise. The caller then waits forever with no success or failure. Any unexpected server error should reach the caller's failure callback as a server error.

At the top of the file, the response handler calls callbacks.SuccessDelegate on success. Otherwise it calls FailDelegate with AuthenticationError.ServerError, but only when serverError equals BRATEVELCommunityServerConstants.ERROR_PARAMETERS_MISSING. Any other error string falls through, and no callback runs. Further down, another handler has a chain of error-message comparisons that ends with the ERROR_PARAMETERS_MISSING case mapped to AuthenticationError.ParametersMissing. It has no final branch either, so an unknown message is dropped silently.

I could list more specific server constants, but that would keep leaving unknown strings unhandled. I'll make the first handler's branch an unconditional else that still reports ServerError with the raw string. I'll also add a trailing else in the second chain that reports ServerError with the message, and keep the specific mappings ahead of it. A test should feed an unrecognised error string to each handler and check that the fail delegate fires exactly once with ServerError and that message. Known errors should keep their existing mapping.